In the new-circuit form, Remove on the proposed list should leave the form ready for the next hop from the page that is now last, just as Last followed by Finish does. When nothing is left, it should start over from the chosen source system. Today it does neither.

Today butRemove_Click drops the last page of proposed rows. It then reselects the rows left over in gvProposedManual, calls ReachedBy on proposed.LastOrDefault(), and finally sets NavCurrent to navMax + 1 and calls DoNavigation. The tests expect different state. After a jumper plus backbone segment is added and its last page removed, the from equipment should be PP1, the current cable BB-1, and the destination PP2. This is the state you get when you step to the last page and then go past it. So the hand-rolled selection and the ReachedBy call probably don't put the form in the same place the normal navigation path does.

Rather than patch that logic, I'll reuse the navigation. I set NavCurrent to navMax and run DoNavigation, the same as pressing Last. Then I go on to navMax + 1, as the code already does. There is one edge case. If removing the page empties proposed, there is no last page to follow, so I call butClearCables_Click and return. That should restart from lueMasterSrcSys, and the test checks that SRC is the from equipment and that there are four outputs.